The trend-drawing code in the ColorVisionEntities namespace keeps an 8-byte buffer in a local called `TempCommandData`. The name is misleading: the buffer never holds a command. It holds an operand structure copied out of `objectData` and passed to `Utils.GetOperandStructValue` to read curve minimums, maximums and indirect string indexes from the PLC. The PascalCase name also reads like a field or property rather than a local. Readers are misled about what these blocks do. I want the local renamed to describe its contents, with no change in behaviour.

Right now the method declares `byte[] TempCommandData = new byte[8]` next to `guidBytes`. Later it reuses that buffer several times. Each time it copies 8 bytes out of `objectData` at an offset that depends on the curve: 234 or 244 plus `selectedCurve * 54` for min and max, 258 plus `selectedCurve * 54` for the indirect legend string, and 234 or 244 plus `i * 54` inside the loop that fills `trendHmiData`. Except in the indirect-string case, it then checks whether the first byte equals 37 and hands the whole buffer to `Utils.GetOperandStructValue` together with `ParentPageEntity.Plc`. In the indirect-string case, the value it gets back becomes the storage index for `Utils.ReadStorageStringParamsFromPlc`.

The problem is only the name. "TempCommandData" says the bytes are a command, but every use treats them as an operand descriptor that the PLC utility resolves to a value. "Temp" adds nothing, and the capital first letter breaks the camelCase that neighbouring locals such as `guidBytes`, `drawingColor` and `tempValue` use. Anyone tracing why byte 0 is compared against 37 has to work out for themselves that this is an operand struct. I'll rename the local to `operandStruct`, which matches the vocabulary of `GetOperandStructValue`, the function it is always fed to.

I'm keeping this a pure rename. The code invites a bigger cleanup: the copy-then-check-37-then-convert pattern repeats for min, max and the loop. Factoring it into a helper would be tempting, but it would mix a behavioural refactor into what should be a trivially reviewable change. The else branches also differ slightly. In the loop they still call `GetOperandStructValue` and discard the result before falling back to `curveMax[i]` or `curveMin[i]`, and I don't want to merge or drop those calls without understanding why they are there. The buffer size, the offsets, the magic 37 and the `Convert.ToInt16` conversions all stay exactly as they are.

Every reference has to change together: the declaration, the `Array.Copy` destinations and length arguments, the `[0]` checks, and each argument to `GetOperandStructValue`. Those include the two discarded calls in the loop's else branches. Missing one would fail to compile, so the compiler is the safety net. I should also confirm that nothing else in scope is already called `operandStruct`. A clash would also show up as a compile error rather than a silent rebinding. The declaration and the later uses are far apart in the file, so they probably live in one long method, but I'll check that the scoping really is what I expect before renaming.

Since it's a local, nothing outside the method can depend on the name. Reflection, serialization and other files are unaffected, and I don't expect any other file to need edits. Any comments or documentation that mention the old name would need a quick search, though.

For verification there's no new behaviour to pin down. The build must succeed, and any existing tests that exercise trend rendering or min/max resolution should pass unchanged. If coverage exists or is easy to add, a useful guard would feed an `objectData` buffer with an operand type of 37 at the per-curve offsets and assert that `trendHmiData` gets the PLC-resolved minimum and maximum. A second case would use a different first byte and assert the fallback to `curveMin` and `curveMax`. That would catch any accidental change to offsets or branches in this or later edits.